In the shop presenter, the purchase helper is named Shop0 and its parameters are dia and coin. None of these names says what the method does: spend coins to get tickets. Rename them so the purchase flow reads clearly, with behaviour exactly unchanged, as part of the wider naming cleanup across the presenters.

Right now the switch on the shop item index calls Shop0(1, 1000) for case 0 and Shop0(10, 10000) for case 4. The helper passes coin to PlayerManager.Instance.GetCoins. Only when that returns true does it add dia tickets through AddTickets and refresh the labels with UpdateCoinsTickets. Otherwise it takes the else branch. The name dia is unclear, and since the value goes to AddTickets it is really a ticket count. Shop0 says nothing about buying.

I'll rename the method to BuyTickets and its parameters to tickets and coins, in the order the arguments already go. Both call sites keep the same literals. The method is private, so the only callers should be the ones in this switch, but a quick search for Shop0 is worth doing. I'll keep the comment about GetCoins gating the purchase. The argument order and values are what a check should pin down: case 0 still gives 1 ticket for 1000 coins, case 4 gives 10 tickets for 10000, and a failed GetCoins adds no tickets.